The setup menu's Inspection Probe Profile and Inspection Probe Tip lists are always empty. A user cannot pick a grading profile or a probe tip. Inspection results also never say which profile graded them. The lists should offer the probe's grading profiles and the tips it takes, mark the current choice, and keep each pick in the saved test settings. The chosen profile should then appear as the limit name on the next inspection result, so users can see what standard a PASS or FAIL was judged against.

Right now InspectionProbeProfileList and InspectionProbeTipList are placeholder strategies. Items returns an empty array, IsOn is always false and Tap does nothing, because the probe tool had no setting to hold either value. The menu entries exist but lead to empty lists. The fix needs a place to store the choice, a source for the choices, and a reader of the stored profile.

I'll put two optional string fields, inspectionProfile and inspectionTip, on the test settings next to connectors and splices. I'm marking them OptionalField so settings files saved before this still load, with the fields simply null. For the choices, the inspection probe operations object on the mediator can expose Profiles and Tips, backed by the simulated unit's tables. The lists then follow the same pattern as the other ListControlTypeB strategies. Items reads from InspectionProbeOps. IsOn compares the item to the stored field. Tap fetches ConsolidatedSettings, sets the field and calls PushDataToMemoryAndFile, so the pick persists. I'm keeping the selection in the settings rather than on the ops object because the setup menu and the inspection screen both need it and it should survive restarts. When nothing has been picked yet, the stored value is null, so no item shows as on; I'll leave that as is rather than invent a default.

The inspection result screen also has to change: it will print a localized INSPECTION_PROFILE label and the stored profile under the PASS/FAIL line. A test should pick a profile and a tip through the menus and assert the tip is saved. It should then run an inspection and check the result label contains the chosen profile.